The smithy's setting tab, where equipment gets holes punched and gems inlaid or removed, does not work when a player opens it. Switching to the tab shows the panel but leaves it unprepared. Picking a piece of equipment and then using its gem slots does not behave as it should. A player should be able to open the tab, pick something like a Chain Mail, punch its empty slot, inlay a gem from the quick-use list, and take out a gem already in place, with the labels updating each time. There is no end-to-end test for this flow yet.

In SmithyPanel2, the tab-switch handler activates the chosen tab's game object. It calls initUniSubPanel for every tab except synthesisPanel. Nothing ever asks the setting sub panel to prepare itself when it is shown. My guess is that SmithySettingSubPanel2 needs its own setup pass, to bind slot buttons and reset state, before the player picks anything. That would explain why the setting flow breaks after the tab opens.

The fix I want is small and local. When the tab being shown is settingPanel, I get SmithySettingSubPanel2 from the instance and call setup() right after activating it. I could fold this into initUniSubPanel, but that path serves the other tabs, and mixing setting-specific work into it risks side effects there. Calling setup on every show also means reopening the tab leaves the panel in a fresh state, which seems right for a panel with no equipment selected yet.

The test goes in the same fixture and uses the player "gus". It should cover the real sequence. First, tapping btn_slot0 with nothing selected brings up the "Please put" notice. Then selecting btn_slot_2_0 shows "Chain Mail" with "Ruby:", "Not gem:" and "Not punched:" on the three gem labels. Punching btn_slot2 and confirming the prompt turns that label into "Not gem:". Opening btn_slot1 lists "1LvPhyDef" in quick_use_gem_0, and inlaying it gives "Sapphire:". Finally, removing from btn_slot0 leaves "Not gem:" there while slot1 still reads "Sapphire:", which shows that removal touches only its own slot.

The existing bag test also needs attention. Its equip-filter template tip expected "Chain Mail", but it now has to expect "Steel Sword". My guess is that the player's inventory data changes along with this work, so a different item comes up first in that filter. I need to check that this expectation matches the fixture data.